On the settings screen, several entries do nothing visible. Tapping Notifications, Security, Privacy policy, Contact us or Terms and conditions loads data behind a progress spinner, then leaves the user where they were. The fingerprint choice is not saved as the user set it. The profile picture ignores the user's own photo. Logging out does not fully sign the user out. Each of these entries should open its page with the loaded content, the settings should save what the switches show, and logout should leave the app signed out, so the settings and information jobs work end to end.

Each settings command follows the same pattern. It shows an Acr progress dialog and fetches what its page needs: GetNotification for the notification list, the MobmSetting row for IsRememberMe and IsFingerPrintYn, GetPrivacyPolicy, GetTermsAndCondition. Then it waits and disposes the progress. None of them navigates anywhere. The data lands on this view model's properties and nothing ever displays it. The fix is to push the matching page once its data is ready: NotificationListPage, Securitypage, PrivacyPolicyPage, TermConditionPage, and ContactPage for contact.

I will give the notification, security, privacy and terms pages this view model as their BindingContext. That is where ListNotification, PrivacyPolicy, TermsAndCondition and the switch properties live. The alternative is a separate view model per page, which would mean loading everything a second time. ContactPage is different. Its code casts BindingContext to ContactViewModel, so I push it bare. I still need to check that the page sets its own context, probably in XAML, because otherwise GetLocation in OnAppearing throws. That call sits in a try that only reports to Crashes, so the failure would go unnoticed.

Where the push goes matters. It comes right after the data is assigned, so the page opens already filled. It comes before the trailing delay and progress.Dispose, so the spinner still closes. For notifications, the UpdateSetting call for the transaction type still runs after the push. For terms, the MobListCodes lookup also runs after it. Since the page is bound to this view model, anything that lookup sets should still reach the page through property changes, provided the properties raise change notifications. I want to confirm that.

Three smaller bugs sit in the same class. The image getter returns GlobalSettings.ImgSource in both branches, so the ImgByte check does nothing. The non-empty branch should return the view model's own ImgSource. Saving the fingerprint setting writes IsFingerPrint, but the property loaded from MobmSetting, and probably bound to the switch, is IsFingerPrintYn. The saved value should come from IsFingerPrintYn.

Logout clears the GlobalSettings fields but leaves Helpers.Settings.UserLoggedYn set. The app probably reads that flag at start, so a logged-out user would come back signed in. I will set it to false with the rest. Logout also queries mobmlogin again by GlobalSettings.CompCode and ClientCode just before resetting UserId. If those codes are already cleared at that point, which seems likely, the query returns nothing and the reset never happens. I will drop that query and rely on the mobmlogin already held. I need to check that it is assigned earlier in the method. The new KeepMember in LoginViewModel now creates the MobmLogin and MobmSetting rows at login, so both lookups should find a row for a signed-in member.

The tests should start the app, log in, open settings and tap each entry. They should assert that the notification list, privacy text, terms text and contact entries actually appear. Toggling fingerprint and reopening Security should show the saved value. After logout, a restart should land on login, and the login row's UserId should be empty. A user with a stored photo should see it rather than the global image.